When the language is switched, the advice text on this analysis screen is rebuilt from cached totals. It currently gets the second filter's amount where the overall total amount belongs. The advice can therefore change meaning, or show the wrong figure, just because the language changed. Switching language should only translate the advice. It should use exactly the numbers from the last analysis.

CheckAdvices caches its inputs in fields: lastTotHands, lastTotBB100Amount, lastTotBlindsAmount, lastTotAmountFilter1 and lastTotAmountFilter2. RefreshLanguage can then rebuild the advice text without querying again. The totAmount argument is the one input that is never cached. RefreshLanguage fills that slot with lastTotAmountFilter2, which also goes in as the last argument. After a language change, any advice that depends on the overall amount is computed from the filter-2 amount. That is a different quantity, so the advice can flip or show a wrong figure.

I could approximate the total from the other cached values or run the query again. Both go against the stated purpose of the cache, which is to rebuild the text without querying again. The consistent fix is to add a lastTotAmount field next to the others, initialised to 0 like them. CheckAdvices should assign it alongside the other cached values, and RefreshLanguage should pass it in the second position. Before any analysis has run, everything is still zero, so nothing changes there. The assignment sits inside the try block with the others; I should check that it comes before anything that might throw, so the cached set stays coherent. A test should run an analysis where totAmount differs from totAmountFilter2, switch language, and check that the regenerated advice matches what the first call produced.